When a recurring guild raid is configured for the current weekday at a time that is still later today, the next raid gets scheduled a week out instead of for today. The next raid should be today whenever the configured time has not yet passed.

Right now the recurring-raid rescheduling in AccountTimers sets StartGuildRaid back to true. It then builds a candidate time from tomorrow's date plus StartReoccuringGuildRaidTime and steps one day at a time until the weekday equals StartReoccuringGuildRaidDay. Because the search begins tomorrow, today can never be picked. Take a Wednesday 10:00 with Wednesday 20:00 configured: the loop runs until next Wednesday and skips the raid ten hours away. The fix is to start the candidate at today plus the configured time. The loop then also has to keep stepping while the candidate is earlier than DateTime.Now. That second condition stops a time that has already passed today from being chosen.

I'm not adding a special case for "same day, later hour". One loop condition covers every case. When the configured day is today and the time has passed, the loop rolls over to next week. When the configured day is a later weekday, nothing changes. The comparison is strict less-than, so a candidate exactly equal to now still counts as valid. A test should set the day and an hour-aligned time to one hour from now. It should start from a stale StartGuildRaidDateTime, call UpdateReoccuringRaid, and expect exactly that time back.